When a user answers a line-weight prompt with "default", the code refers to the "by default" line-weight value under a name that no longer matches the line-weight enum the DraftSight API exposes. This breaks the build, so the default choice does not work. The "default" answer should once again map to the API's by-default line weight in every place that handles it.

In three places the code reads the user's answer, sets a fallback of -4, and checks for "default" and then "block" without regard to case. On a "default" match it casts dsLineWeight_e.dsLnWt_ByDefault to int. The enum member for this value is probably named dsLnWt_ByLwDefault now, so the old name no longer resolves. The fix is simply to use the new member name in all three branches. The -4 fallback and the order of the checks stay as they are.

I could write the numeric value in directly instead of the enum name. I am not doing that, because the enum keeps the meaning clear and follows the API if the value ever changes. I still need to check the enum to confirm that dsLnWt_ByLwDefault has the value the old member had, and I need to search the rest of the project for other uses of dsLnWt_ByDefault. A test should check that an answer containing "default" in any case produces the ByLwDefault value, that an answer containing "block" still takes its own branch, and that an unmatched answer keeps -4.